Several test classes each keep their own private copy of the same play-through helpers: buying and placing the first shop machine, raising the player to a level, closing the main engineer's queued messages, and capturing what the game prints while an action runs. The copies have drifted apart. The message-closing loops check different conditions and click different buttons, and one placement copy waits a frame that another does not. I want one shared version of each, used by every test class, so that all tests drive the game the same way and a fix only has to be made once.

Today this test class ends with a set of private static helpers. PlaceMachine clicks ShopButton, waits one frame, clicks buyRUBButton and then OkCancelDialog/okButton. HireWorker hires the first worker of the staff shop. ReachLevel keeps adding the experience still missing for the next level until playerState.Lvl reaches the target. CloseMessages clicks MainEngineerMessageWindow/CloseButton up to 10 times, for as long as a MainEngineerMessageWindowController can still be found. Printed swaps Console.Out for a StringWriter while an action runs and returns what was written.

Other test classes carry their own versions of the same ideas, and those versions differ. StoreAndServicesTests has a private Printed that is the same in substance. OrderTests has a CloseMessages that checks MainEngineerMessageWindowController.Instance.gameObject.activeSelf and clicks CloseBottomButton, not CloseButton. Its placement steps are written inline and have no frame wait. ProgressTests levels the player up through its own LevelUpTo. So "close the messages" means two different things depending on which file a test lives in. That is the real problem: a change in the game's UI would have to be found and fixed in several places, and it could break one copy while another keeps passing.

My plan is to move PlaceMachine, ReachLevel, CloseMessages and Printed into the shared TestGame class as public statics, and have every test class call them there. PlaceMachine will also return the machine it placed, the last entry of machinesInsideList, so OrderTests' PlaceMachineWithStaff can be built on it. HireWorker stays here as a private helper. It has only one form, and the other classes that need a hire do it inline with extra steps of their own, so it is not yet a shared concern.

I also have to choose one behaviour where the copies disagree. For CloseMessages I am taking the OrderTests form, which checks that the singleton's game object is active and clicks CloseBottomButton. I expect the message window to be a singleton that is hidden rather than destroyed, so a Find that returns any instance, even an inactive one, is probably the weaker check. That needs a look, because if Find here only returns active objects, the old loop was fine for this file's uses. Either way the shared copy keeps the cap of 10 clicks, so a message that never closes cannot hang a test. For PlaceMachine I am dropping the frame wait after opening the shop, because OrderTests already places machines without it. I still need to confirm that the GameLifeTests cases that place a machine, such as the new-game, worker-walking and HUD tests, still find buyRUBButton on the first try.

Every call site has to change along with this. In this file that means the PlaceMachine, ReachLevel, CloseMessages and Printed calls in the new-game, pause/notification, feedback, camera-drag, worker and HUD tests. OrderTests' several CloseMessages calls and its placement move over too, as do the Printed calls in StoreAndServicesTests and ProgressTests' CloseMessages and LevelUpTo calls. The private copies then go away, and the now-unused System and System.IO imports in this file are probably worth checking.

This change does not add new tests. The existing ones are what pin the behaviour down. The machine counter must still read 1 after placement. The feedback prompt must still wait until FeedbackController.FEEDBACK_LVL is reached. The pause output must still contain exactly one repeating notification. The camera-drag test starts by closing the tutorial's messages, so it shows directly whether the unified CloseMessages really clears them. That makes it the first case to watch for a change in behaviour.